The test worker driver sends each task message and waits for it to finish, but it keeps no reference to the message afterwards. Because of that, tests cannot check what a task wrote into its buffer, for example the device name line produced by a scan. Tests should be able to read the message that was sent last.

Today the driver's Send method builds a TaskMessage inline and passes it straight to Worker.SendMessage. It then blocks on a ManualResetEvent until the completion callback fires or the timeout passes. The message object is lost once Send returns. The scan test checks DeviceInfo fields on Bms.CurrScaningBmu, but it has no way to check the text the worker writes into the message buffer. That text is what users actually see.

The simplest fix is to store the message in a public field on WorkerDriver before sending it. The test can then call GetBuffer on it after Send returns. I am not capturing the buffer inside the completion callback, because the field also covers timed-out sends, and callers can inspect the message however they like. Each Send overwrites the field, so tests must read it before the next call. The scan test should assert that the buffer contains the "Device name         : BMU4S" line.